The channel options form does not build. It compares channel types against names from a zone-change definition that this project does not provide, and it reads and writes the colour-code limit through a base-info form type that no longer resolves. The channel type byte means 0 mixed, 1 analog, 2 digital, 3 none, and that meaning should come from one shared definition used by every form. The colour-code limit should live on the main form. Nothing the user sees should change: mode switching, admit lists, scan filtering and colour-code bounds must behave as before.

Today this form tests `ChType` against `ZoneChange.TYPE_ANALOG`, `TYPE_DIGITAL`, `TYPE_OVERCAST` and `TYPE_NONE`. Those names appear in the emergency revert-channel check, the scan member filter, the TxDesignatedChannel reset, the language-dependent TxAdmit lists and the `comboBox_CHMode` handler. The colour-code bound is kept in `FormBaseInfo.colorCodeNum`. Neither name resolves here, so the file fails to compile. Other forms have the same problem with `ChType.CHTYPE_RX`, `CHTYPE_RXTX` and `CHTYPE_SCAN`, and with stale usings for `PritatroHMP` and `System.Deployment.Application`.

I'll add one small shared definition of the channel type byte as byte constants: `CH_FM` = 0, `CH_AM` = 1, `CH_COMM_AM` = 2, `CH_NONE` = 3, with a summary stating the real meaning (mixed, analog, digital, none). The member names don't describe those meanings well. The numbers are what matter, because `ChType` is stored data and the mode combo box adds `chMode` to `SelectedIndex` before comparing. I'm making it a static class of constants rather than an enum so each comparison keeps its current `(int)` cast unchanged and reads the same as before. I'm not adding a second zone-change or base-info type to satisfy the old names. That would leave two sources of truth for one byte.

In this file the mapping is by position: analog becomes `CH_FM`, digital becomes `CH_AM`, overcast becomes `CH_COMM_AM`, and none becomes `CH_NONE`. I have to keep the branch structure exactly as it is. The revert channel is kept only for `CH_FM` or `CH_COMM_AM`. Scan members are kept only when the type is neither `CH_AM` nor `CH_COMM_AM`. TxDesignatedChannel is cleared on `CH_NONE`. The three TxAdmit lists, Chinese and English alike, are chosen by 0, 1 and 2. The `- 2` offsets and the `> 1` guard stay as they are. The handler that refuses to switch channel 0 to none still puts `SelectedIndex` back to `ChType - chMode` and re-enters itself, so that comparison must still hit 3. I should probably confirm the old `ZoneChange` values were 0 to 3 in this order, or this positional mapping silently changes behaviour.

The colour-code limit moves to `Form1.colorCodeNum`. I still need to confirm that this static field exists on the main form. The values do not change: 63 for the RAN-code mode and 15 for DMR colour code, in both languages. `numericUpDown_CC.Value` is still set to 1 before `Maximum` is reassigned, and 1 lies within both limits. Any other form that read `FormBaseInfo.colorCodeNum` needs the same switch. The scan and zone code in the other form moves from `ChType.CHTYPE_*` to the new constants at the same time. Its `< CH_NONE` test depends on none being the highest value. The comments here still say TYPE_ANALOG and similar, and I should probably reword them so they match the new names.

A different form also stops using `FormTune.EntityToEntity` and calls `GeneralFunction.TypePropertyCopy` instead. The child forms it opens (scan list, general set, message info, algorithm list, Rx group call, emergency system, progress bar) each need a constructor that takes `DataApplicationInfo`. I still need to check that `PROGRAM_RESULT` and `PROGRAMTYPE` resolve for the progress bar.

A test should pin the four constant values to 0 through 3. It should check that choosing each mode with `chMode` at 0 and at 1 enables the same group boxes and encryption group as before. It should check that choosing none on channel 0 snaps back to the stored type. It should check that the scan filter and revert-channel reset keep and drop the same entries for each type. Last, it should check that `numericUpDown_CC.Maximum` ends at 63 or 15 after each language and mode switch without raising on `Value`.